A few grid and plotting routines need tests for cases they probably get wrong today. An ESRI ASCII grid (NCOLS/NROWS/XLLCORNER/…/NODATA_value header, then rows of values) must load with its first data row as the top (northernmost) row of the grid, not the bottom. A tiled topography mosaic must return the correct altitude for a point exactly on its upper-right corner instead of failing or falling outside every tile. A general plot on a logarithmic Y axis must still draw the series when some Y values are zero. Each case needs a regression test so these behaviours stay fixed.

The grid test class already checks ModTopo reading altitudes from two side-by-side tiles. The single test `ModTopoReadsAltitudeFromTwoTiles` writes two `.grd` files with `Malla`, writes a `topo.txt` index over x 0..20 and y 0..5, calls `IniciaTopo`, and then checks interior points with bilinear, closest and bicuadratic interpolation. Nothing covers ASCII grids, the outer edges of the mosaic, or a log Y axis in `GrafGral`. Those are the cases that probably break.

For the ASCII reader I build the smallest useful file by hand: 3 columns and 2 rows, corner at 0,0, cell size 1, rows "1 2 3" and "4 5 6". In that format the first row in the file is the northernmost one. So with row index 1 at the bottom, `GetZ(1,1)` and `GetZ(3,1)` should be 4 and 6, and `GetZ(1,2)` and `GetZ(3,2)` should be 1 and 3. Checking all four corners at once catches a vertical flip and a horizontal flip together. `ReadGRNFromFile` returns an empty string on success, so I assert that as well, which also proves the header with its mixed-case `NODATA_value` key parsed. I use `vbLf` line endings to match what these files often look like.

For the corner case I want the same two-tile mosaic as the existing test. Rather than copy the setup, I move it into a shared `Topo()` function that writes the tiles and the index, asserts that `IniciaTopo` reported no errors, and returns the ModTopo. The existing test then just calls `Topo()`, and its assertions stay unchanged. The new test asks `SacaAltitudCargada` for the point (20, 5), the exact upper-right corner, with bilinear interpolation. A half-open containment test or a bilinear stencil that reaches for cell i+1 would fail right there. I expect 520 from the values `Malla` writes into the second tile, with the same 4-digit tolerance as the other altitude checks.

For the log axis, a value of 0 has no logarithm. A naive log10 gives negative infinity, and converting that to pixels can throw or silently drop the whole series. The test builds a main `GraficaWELTEZO` plus horizontal and vertical axis graphs, each with its own bitmap so no PictureBox is involved. It then calls `GrafGral` with Y values {0, 0.1, 0.01, 0, 0.001}, log Y on and a red line. I assert a return code of 0 and that at least one red pixel is on the bitmap. Scanning for the colour is looser than pinning a pixel position, but the exact layout of a log axis with margins and labels isn't something I want frozen in a test.

The same effort touches other classes. `GRAPH_MOS.ScaleMOS` now allows a Nothing picture box. In that case it builds its font from `SystemFonts.DefaultFont.Name` and leaves before calling `CreateGraphics`. There are also tests for empty XML values and for `QuitaPath` on forward-slash paths. Those have their own test files, so this file only needs the grid and plot cases.

What these tests should pin down: the row orientation of ASCII grids, inclusive handling of the maximum x and y edge of a topography mosaic, and the fact that zero values on a log axis neither abort the plot nor wipe out the rest of the series. Each test uses small, fixed inputs so that a failure points straight at the cause.